The farm configuration parser hard-codes 512 as its farm-index bound in several places: the recovery-farm loop, the main farm loop, the starting value for the leftover-index scan, and that scan's own bound. These copies can drift apart, and nothing marks them as the same limit. The farm bound should come from one shared, named limit, as the app-tab bound now does. Behaviour must not change: indexes 1 to 511 are read. Separately, the parameter in the farm-groups parser has a misleading name, because it holds the groups setting key rather than the farm's key.

Today the recovery-farm loop reads RECOVERYFARM1 upward while i stays below 512 and stops at the first missing index. The main farm loop works the same way, starting from lastIndexChecked = 512. The trailing loop then runs from lastIndexChecked up to 512 and complains about any FARMn GROUPS setting it finds past the gap. These four 512s only work together if they agree. In particular, the initial lastIndexChecked has to equal the loop bound so that the trailing scan is empty when every index is filled. Four independent literals make that agreement accidental.

I'll point all four uses at the farm maximum in ConfigurationKeys, next to the tab maximum the tab parser now uses in place of its literal 8. For that to be a pure refactor, the constant has to hold 512. I still need to confirm its value where it is declared. I'm deliberately leaving the `groups.Length > 512` check in parseSingleFarmGroups alone. It limits how many groups one farm may list, which is a different quantity that only happens to share the number, and tying it to the farm-index constant would couple two unrelated limits. The comments stating "never exceeds 511" and "stays 512" still hold as long as the constant is 512, so they can stay.

In parseSingleFarmGroups, the parameter called farmSettingKey is actually the groups key: the trailing scan builds it as upperCaseFarm + i + upperCaseGroups, and the main loop probably passes a key of the same shape. That key is what appears in the MSGKEY_NO_VALUES and MSGKEY_TOO_MANY_FARM_GROUPS errors. I'm renaming it to groupsSettingKey and updating those three references. The rename is local, so no callers change.

Tests should fix the boundaries. FARM511 and RECOVERYFARM511 are read, and index 512 never is. A gap stops reading, so later farms are ignored. A groups setting on an index after the gap raises an error, while a full set of 511 produces none from the trailing scan. A blank groups value raises MSGKEY_NO_VALUES and more than 512 groups raises MSGKEY_TOO_MANY_FARM_GROUPS, each naming the groups key.